The hit-effect code in SplitterBehaviour's player-collision handler is confusing to read. It calls an offset used only to place particles "force", and it sets the first particle's position twice through a redundant Transform alias. Tidy it so the intent is obvious, with no change to where effects appear.

When the player touches the splitter, OnTriggerEnter applies a push with DoForce and shakes the camera. It then takes two pooled particle objects and puts each at half the splitter-to-player offset beyond the player. The vector holding that half offset is named force, but it is never used as a force. Only the DoForce call applies one, and it works from its own product with _force. For the first particle, the code stores go.transform in got, builds newpos, and assigns it through go.transform and then again through got. Both point at the same Transform, so the second write does nothing. I'll rename the vector to particlepos and set each particle's position once, directly.

The pickup, push, camera shake and the 0.5 factor stay exactly as they are. The same misnamed vector is in the windy cloud, shooter cloud, shooter object, tornado and splittable object handlers, with duplicate position writes in the windy cloud and shooter cloud ones, so they get the same treatment. The behaviour must not change, so any check should confirm that both hit effects still appear at the player's position plus half the offset.